On the level scene in the China build, the 24-hour countdown coroutine keeps running after the scene UI is gone. It runs on a persistent coroutine runner and keeps touching destroyed UI, and its loop also runs one tick past zero. Separately, the Google gold purchase panel opens even while activity 6 is active, where it should stay closed. These should behave cleanly.

In the China branch of setup, LevelSceneUI starts UpdatIEtrCN on DDOLSingleton<CoroutineController>.Instance and throws away the handle. That runner lives across scene loads, so when this MonoBehaviour is destroyed the coroutine keeps going and writes to text components that no longer exist. Moving the coroutine onto this object with StartCoroutine would tie it to the object's lifetime. I'd rather keep the runner the code already uses, store the returned Coroutine in a field, and stop it in OnDestroy through the same runner, then null the field. The countdown loop ran while iRtime >= 0 and decremented at the top, so its last pass built a TimeSpan from -1. Changing the test to > 0 makes it stop at zero. I still need to check whether UpdatIEtrCN reaches this loop again on its own and whether any other code starts it.

In the purchase handler, the Google branch opens BuyGold with no check on the activity. I'll also require GameActivity.activity.iNowActivity != 6 there, which assumes GameActivity.activity is never null at that point. Tests should check three things: leaving the scene stops the countdown, the timer display never goes negative, and BuyGold stays closed during activity 6.